The interpolated heat map treats grid cells that have no cases as if they held a real value of zero. Empty areas then look like genuine low results, and they stretch the colour range as well. Cells without data should be plainly marked, drawn in black, and kept out of the colour scaling so that real values are shown correctly.

Today `totalsArray` starts at decimal zero. Only cells where `values.Any()` is true get the first value written in, so an empty cell stays at 0. The interpolation then blends that 0 into its neighbours, and `MapValueToColorLinear` colours it like any other point. That is wrong because zero is a legitimate value. I could add a separate mask array, or use nullable decimals, but the interpolation takes a plain `decimal[,]` and returns a `double[,]`. A sentinel is the least disruptive route. Empty cells get `decimal.MaxValue`. The interpolation helper has to check all four corner samples and write `double.MaxValue` for the point if any corner is empty. Blending a huge decimal with normal values would otherwise give nonsense. Near the edges of empty cells this makes whole stretches black rather than half-blended, which is acceptable.

In the drawing loop, a point equal to `double.MaxValue` maps to `Colors.Black` instead of going through the colour function. The `minimum`/`maximum` computation still needs a look so that it skips `double.MaxValue`. Otherwise the scale is destroyed. A test should check three things: a grid with one empty cell gives black pixels around it, neighbours that are fully populated keep their interpolated colours, and the range comes only from real values.